In the team analysis page, "Beste passende auswählen" does not reliably tick the best members for the chosen team size. Members are skipped when their number of sessions is smaller than the team size, even though session count has nothing to do with how many shooters a team needs. A larger team can therefore fail or come out wrong. Rows ticked by hand before pressing the button should not stay ticked alongside the best selection either. After pressing, exactly the best members for the current size should be ticked, and nothing else.

SelectBestTeamRows first keeps only rows whose Count is at least teamSize. It then groups the rows by Profile, orders each group by Average (ascending when Lower(Direction) holds, descending otherwise), and keeps the groups with at least teamSize distinct members. It picks the largest of those and takes the first teamSize distinct member ids. The first filter is the bug. It compares a member's session count with the number of team members, two unrelated quantities. Someone with two sessions is dropped from a team of three, so the group may fall short and the method throws "Für diese Mannschaftsgröße liegen nicht genug Schützen …". Or a weaker but more active shooter gets picked in their place.

The fix is to drop the Count condition and keep only the null check. The distinct-member check per group already guards against too few shooters. Whether a minimum number of sessions should apply at all is a separate rule, and it should not be tied to teamSize. The guard for teamSize <= 0 and the exception when no group is large enough stay as they are. The page side still needs a look. The button handler probably only sets Selected on the chosen rows, which would leave a row ticked earlier by hand still checked. It should clear every row's Selected cell before ticking the returned ids.

The UI test should drive the real dialog through ShowWV2Analysis with "teams". It ticks member 0 by hand first, then sets the size NumericUpDown (not WPTeamCountedScores) to 2 and presses the button. It expects exactly members 1 and 2, which shows the manual tick was cleared. It then sets the size to 3, presses again, and expects all three members, which shows that members with fewer sessions than the team size are still chosen.